When the seat "win" spine effect plays again before the previous one finishes, the earlier instance stays in the scene because its reference is overwritten. The end-of-animation callback can also destroy the wrong object. Every instance should be cleaned up, with no leftover effects piling up.

Right now the method instantiates the spine prefab straight into `mSpineObj`, and the existing comment even says it does this without destroying whatever was there. So if the effect fires twice quickly, the first GameObject is orphaned. The `state.End` handler on the `skeletonAnimation` makes it worse. It closes over `this` and destroys whatever `mSpineObj` holds when it runs. The first animation's End can then destroy the second instance and null the field, while the first instance itself is never destroyed.

I'll fix both problems. Before instantiating, I destroy any existing `mSpineObj` and null it. Before registering the callback I capture the newly created object in a local, and inside the callback I destroy that specific object. I only clear `mSpineObj` if it still refers to that same object, so a stale callback can't wipe out a newer effect's reference. Destroying an object that is already destroyed should be harmless in Unity. A test should trigger the effect twice in a row and check that only one instance remains, and that the first instance's End doesn't null the field or remove the second.